The YTO first-LO synthesizer cannot plan a full sweep today. Only the generic sweep path exists, and SetupSweep on this object just throws. Because of that, the sweep segments get no LO segment describing how the YTO should move. Each sweep segment needs a data-acquisition LO segment covering its span and sweep time, on the harmonic of its band break, with its hardware settings worked out. Its sweep rate must stay within what the YTO can do in that segment's loop mode, with gated sweeps limited further. Without this, multi-segment sweeps on YTO-based instruments cannot be set up.

Right now the YTO synthesizer answers band-break questions through GetBandBreakIndex, falling back to the base class. But it has no way to turn a list of SweepSegmentInfo into LO segments, and SetupSweep throws "Cannot execute on this object". The LO segment classes now carry the needed state and an Apply that works out the sweep mode, full span and fractional-N increments. What remains is for the synthesizer to build one segment per sweep segment. I'll override PreviewFullSweep and hang the result on segment.LOSegments. The transitions between segments belong to PostPreviewFullSweep, so I won't add them here.

For each segment I look up the band's factors in m_InternalHt, keyed by the band-break index as a string. If no entry exists I throw, naming the index, rather than guess a harmonic. I create a YTOSynthLODataAcqSegment from the bucket count, CurrentIFreq, the band's LOHarmonic and the segment's LOMode, and mark it DataAcquisition. SegmentType now has that name as an alias of DataAcq. I copy over the start and stop frequency, sweep time, gate-length seconds, gate method and type, TG state and preselector step mode. I also set the RF band through MapLOBandToHarmonicBand, then call Apply.

The sweep-rate limit is the subtle part. The stored rates are fundamental YTO rates. LOFreqInfo keeps frequencies as RF, and on harmonic n the RF moves n times as fast as the LO. So the segment's MaximumSweepRate has to be the fundamental rate times the magnitude of LOHarmonic. Using the absolute value matters because a reversed harmonic is negative. I put the mode lookup in a small helper rather than inline it. Single-loop narrow uses the gated SLN rate when GateMethod is Pulsed. The dual-loop modes have only one rate each. Every other mode falls through to single-loop wide, gated or not. That default is a choice and probably deserves a check against the modes actually used. Dual-loop modes now also count as needing refrequency elsewhere, which fits these segments being planned per loop mode.

A test should cover a few things. A single in-band segment should come out with one LO segment whose data-acquisition start and stop match the input. Its maximum rate should be the mode rate times |n|, checked on a negative harmonic too. Switching to pulsed gating should lower the single-loop limits but leave the dual-loop limits unchanged. A missing band index should throw. A test with several segments should confirm that each one gets exactly one LO segment.